When a full-power boost is triggered again while one is still active, for example when a new plane refills its gun during the boost, the power level never returns to what it was before. The boosted level sticks. The original level should come back once the first boost ends.

Right now PowerLevelFullPower always copies the current PowerLevel into realPowerLevel before setting PowerLevel to fullPower. It then schedules FullPowerTimer, which restores PowerLevel from realPowerLevel. A second call during a running boost therefore saves fullPower as the "real" level, and the timer restores the boosted value permanently. The doc comment even describes this overwrite. I'll treat realPowerLevel == 0 as "no boost running": the level is saved only when it is zero, and FullPowerTimer resets it to zero after restoring. That way nested calls keep the first saved level. The timer cancels pending invokes, so the first timer to fire ends the boost. This assumes a real power level of 0 never needs saving. I should check that PowerLevel can't legitimately be 0.

Because realPowerLevel is referenced from the test base through the class name, it is probably static and survives between tests. The test setup therefore has to reset it to 0. The test should record PowerLevel, trigger full power, lose a plane and refill during the boost, wait past the boost, and assert that PowerLevel equals the recorded level.